When a door's "all" download is requested, the RefreshSiteStatus message goes to "engage-system" keyed by the door's DeviceReference. It should be keyed by the door's SiteReference, as the gateway's refreshsitestatus route is. Otherwise the site refresh is addressed to a device instead of the door's site.

Download looks up the door by its UniqueKey, audits the request, and queues one message keyed by the door's DeviceReference. For "all" it builds a RefreshSiteStatus carrying door.Site, but it sets UniqueKey to door.DeviceReference. A site status refresh concerns the site, so the key should be door.SiteReference, which the test already expects for the gateway refreshsitestatus route. The fix is that one assignment. The Site, Expires and CorrelationId fields stay as they are, and so do the other download values. I also update the summary comment so it says that "all" refreshes the door's site and is keyed by its SiteReference.

In the vendor tests, I add an InlineData case for a door download of "all" that expects Command.RefreshSiteStatus. The expected reference should then depend on the command rather than the action, so both RefreshSiteStatus routes look for door.SiteReference. The test should pin down that the message for a door's "all" download arrives with Params.UniqueKey equal to the site reference.